When a TP-1-D return is imported, a few financial-information values end up on the wrong line of their target form. The amount for HA35 is written into TP752_HA_2 line HA36. The amounts for SA46 and SA54 are written into TP1029_SA_2 lines TP1029SA_30 and TP1029SA_50. This means the real lines stay empty, and other values may get overwritten. Each of these source values should land on the target line with the matching number, so that imported Quebec returns match what the taxpayer filed.

Each ProcessScript handler in this class reads one E2QC_2 field through Context.GetValue. It then writes the value with Context.Assign into a target form, a target line and the current multiple. Nearly every handler keeps the same line number from source to target. Three break that rule. The HA35 handler reads E2QC_HA35 and assigns to "HA36" on TP752_HA_2. The SA46 handler reads E2QC_SA46 and assigns to "TP1029SA_30". The SA54 handler reads E2QC_SA54 and assigns to "TP1029SA_50". These look like copy-paste slips from the neighbouring handlers. For example, the HA36 handler comes right after the HA35 one and probably targets HA36 itself, so during import the two may overwrite each other.

The fix is only to change the target line string in those three Assign calls, to "HA35", "TP1029SA_46" and "TP1029SA_54". That follows the naming the other handlers in the same region already use. I don't want a remapping table or any change to Context.Assign, because the convention is already clear and the problem is just three wrong literals. Before I finish, I still need to check that TP752_HA_2 really has an HA35 line and TP1029_SA_2 has TP1029SA_46 and TP1029SA_54 lines. I also want to scan the other handlers for any that assign to lines 30, 36 or 50, so that fixing these three doesn't leave those lines without their intended source.

A test should import a return with distinct values in E2QC_HA35, E2QC_HA36, E2QC_SA46 and E2QC_SA54. It should then check that each value lands on the matching line, and that HA36, TP1029SA_30 and TP1029SA_50 hold only their own values. It should also cover more than one multiple, to confirm CurrentMultiple indexing is unchanged.